Saving and loading a lab session loses what is in the incremental tank, and probably other lab state such as leaks. Those contents should survive a save and a load on a fresh host, so players keep what they dug and tests see consistent state.

Once the tank's contents are restored on load, the crisis test behaves differently. Its digs before the save fill the tank, and that tank now comes back full after the load. The test then picks up a pickaxe and digs again. With a full tank, that digging probably stalls, so later assertions about the crisis would fail for reasons that have nothing to do with tendrils. Before the pickaxe step, I drain the tank through the normal server path. I loop on IncrementalTank.Instance.ServerNextToSell for the test's player id and call ServerSell on each key until nothing is left. I prefer this to clearing the tank directly because it uses the same selling flow a player triggers, and it works however many entries the tank holds.

The repair test needs a similar check. It should stop the host and start a new one between save and load, then assert that the pipe is leaking again and that the egg comes back. Other tests that save a full tank probably still need a look.